The validators under TagValidators, including the PersonIdentification and ProductCard ones, carry #line directives that attribute their rules to .fluentvalidator paths. Because of this, compiler diagnostics, debugger stepping and stack-trace line numbers for these rules point at those paths and line numbers instead of the C# file that actually holds the rules. Anyone investigating a failing or misbehaving rule is sent to the wrong place. The wanted outcome is that diagnostics and debugging for these validators refer to the real C# file and its real lines. Validation behaviour must not change.

Inside the When block that checks for an exact PersonIdentification type, every RuleFor has a #line directive in front of it naming "TagValidators/IsAPersonIdentification.fluentvalidator" with a number from 1 to 8. A closing #line default follows the last rule. The ProductCard validator has the same pattern, numbered 1 to 4 against "TagValidators/IsAProductCard.fluentvalidator". These directives change nothing at runtime. They only change what the compiler records as the file and line of the code that follows. So a build error, a warning, a breakpoint or an exception line inside one of these rules is reported against the .fluentvalidator path. Whether that path exists anywhere a developer can open it still needs a look, but it is probably not where anyone edits these rules.

The mapping is also inaccurate on its own terms. Explanatory comments now sit between the directives and the rules. A #line directive numbers the line right after it, so when one or two comment lines follow the directive, the RuleFor lands one or two lines later than the directive's number. That can overlap the next directive's range. For example, after #line 2 there are two comment lines, so the Type rule is credited to line 4. The next directive then sets PersonId to line 3. Even if someone opened the mapped file, the line numbers would not match.

I see three options. I could renumber the directives to allow for the comments. I could switch them to #line hidden. Or I could remove them. Renumbering keeps pointing at a location that is not where the rules are maintained. Hidden would stop the debugger from stepping into the rules at all, which makes debugging worse. Removing every directive, including the trailing #line default, lets the compiler use the actual .cs file and its real line numbers. Once nothing redirects the mapping, #line default has nothing to restore, so it goes too. The oddly indented first directive inside the lambda also disappears.

All rule text, conditions and messages stay as they are. The When on the exact type still means subclasses skip every rule. The login check stays attached to Type for PersonIdentification and to ItemId for ProductCard. CascadeMode.Stop ordering, the HasValue conditions on IssuedDate, ValidityDate and ProductCardTypeId, the IsNullOrEmpty guards on IssuedPlace and Name, and the null check on FileId are all unchanged. The comments stay where they are and now count as ordinary lines.

The same cleanup applies to the ProductCard validator. The other validators in TagValidators probably carry the same directives and should get the same treatment so the folder is consistent. Whatever tooling or convention produced these directives may also need a look, so they do not come back.

Tests should show that behaviour is unchanged. A null Type should report only ERR_MSG_REQUIRED. An IssuedPlace of "X" should report ERR_MSG_MIN_LENGTH_TWO. Null dates and a null FileId should produce no failures. A subclass instance should pass with no failures. On the ProductCard side, a missing ProductCardTypeId and an empty Name should be accepted. A simple check that no #line directive remains in the TagValidators sources would also keep the intent in place.